Several accessors and overrides in the com.renvonix.utils classes copy a value into a throwaway local variable and then return it. This adds noise and hurts readability across the package. Each of these methods should return its value directly, with behaviour exactly as before.

In this class, getHelpUrl, getId, getMessage and getSource each read a field into a local named result and return it. ToString does the same with getMessage(), and MemberwiseClone does it with base.MemberwiseClone(). The temporaries add nothing. Sibling classes in the package follow the same pattern, with locals named copy, shallowCopy, c, description, tempObject, result or _jCloneResult. So I'm doing the cleanup across the package, not only here.

I'm collapsing each method to a single return and leaving everything else alone. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) has to stay ahead of the base call. That preserves the ordering the sibling comments describe, where the clone check runs before any copy is made. The attributes, including JavaThrownExceptions and JavaFlags, the virtual and override modifiers and the signatures all stay unchanged. I'm not attempting any wider rewrite. A test should show that each getter returns its field and that ToString equals getMessage(). It should also show that cloning still goes through the clone check and still returns a shallow copy.